When the player hovers the pointer over a character in the built scene, nothing happens: the character keeps its default sprite. Hovering over a character should switch it to its highlight sprite, and moving the pointer away should restore the default sprite. This gives the player a visible cue that the character can be clicked to talk to.

SceneBuilder already sets up each character's `Character` component with `defaultSprite`, `highlightSprite` (from the `key + "_highlight"` art) and the `spriteRenderer`. It also wires clicks to `SpeakTo` through `OnClick`. Nothing in the scene routes pointer enter or exit to the character, so even if `Character.OnPointerEnter` and `OnPointerExit` swap the sprite, nothing ever calls them. I want a small component that implements `IPointerEnterHandler` and `IPointerExitHandler` and holds two `UnityAction` fields. The builder fills those fields with `Set`, the same way it fills the other components. That keeps the wiring in the builder, in the shape of Unity's `EventTrigger`, and I don't need to build `EventTrigger` entries by hand. The file needs `UnityEngine.EventSystems`.

The test should hover Alice and see her drawn as `Alice_highlight`. It should then hover Bob and see Alice back on `Alice_default`. That second check proves the exit call on Alice fires when the pointer moves to another character, not only the enter call on Bob.